The character state enum only covers idle, moving, jumping and falling. Movement code also needs walking, running, flying, crouching, climbing and on-ground states, plus a None value. These must combine as flags, and code that already uses Default and Moving must keep working.

Today ECharacterState is a [Flags] enum with the default int type. Default is 0, and Idle, Moving, Jumping and Falling take bits 0 to 3. So the comment's example, Moving | Jumping, is 6. I am widening it to a uint-backed enum and adding Walking, Running, Flying, Crouching, Climbing and OnGround. I am keeping Default and Moving as aliases of None and Walking, so existing callers compile unchanged. Jumping ends up on the same bit as Flying, which means the two cannot be told apart and ToString may print either name. Bits 4, 8 and 9 stay free. I want the doc comments to say all of this, and the combination example becomes 10.

Changing the underlying type means I still need to check ECharacterStateHelpers and any casts to int elsewhere. A test should use CharacterStateWrapper to add, remove, reverse and set states. It should check that HasAllState treats Moving as Walking and that HasAnyState and NotHasAnyState behave correctly. It should also check that toggling Jumping with OnGround leaves exactly Flying, and that setting None clears everything.